When a whole folder, with its files and subfolders, is uploaded from the local machine, it should be selectable in the Manage sync window's folder tree like any other folder. Selecting it should add the combined size of every file inside it, nested subfolders included, to the pending sync selection size. Today this flow has no end-to-end coverage, and it may not behave this way.

The flow I need to cover runs in three steps. First, an external upload of a local directory goes through ITransferQueue.EnqueueExternalUpload into the settings' root. Then SyncSelectionViewModel loads its temporary state. Finally, the folder tree built by IFolderTreeViewModelFactory from the root FileSystemFolder (LocalId 0, ParentPath root) lists the new folder. The risk is probably that a folder created by an upload, rather than by a remote listing, comes back without what the tree needs. It might be missing a selectable state, or the size data that TempSyncSelectionSize sums. Either way it would show up unpickable or add nothing. I'll confirm where the size is computed and fix whatever path leaves the uploaded folder incomplete. That fix will likely be in files besides this test.

The test should pin several things down precisely. The upload has to finish as TransferStatus.Complete. The "Plans" node has to appear under the root and report CanSelect. After setting IsSelected, the temp size has to equal 8, which is 5 bytes in a.txt plus 3 in old/b.txt. That figure proves the nested file is counted and that the folder isn't treated as zero or only one level deep. The size probably updates asynchronously, so I'll wait with SpinWait up to 10 seconds before asserting. I'll build the local tree under a unique temp path so parallel runs don't collide.